In AddDevicePageViewModel, the backing field for IpValidErrorDescription carries a truncated name, _ipValidErrorDescript, so it doesn't match its property. That makes the code harder to read and search. Please make the field name match the property, with no change in behaviour.

The IpValidErrorDescription property reads and writes a private field called _ipValidErrorDescript. The setter does an ordinal string comparison against that field, returns early if the value is the same, and otherwise assigns the field and raises OnPropertyChanged. Every other field follows the pattern of an underscore plus the camel-cased property name, for example _device and _isIpAddressValid. The truncated "Descript" is the only one that breaks it, which makes the field easy to miss when searching for the property's storage.

I'll rename the field to _ipValidErrorDescription and update all of its uses: the declaration with its DebuggerBrowsable attribute, the getter, the comparison in the setter, and the assignment. The public property name stays exactly as it is, so bindings and callers don't change. I could leave the name alone, but that keeps the inconsistency for no gain.

The field is private, so nothing outside the class should reference it. I still need to check for reflection-based or partial-class use elsewhere. No new test is needed beyond confirming the build succeeds and that setting IpValidErrorDescription still raises change notification only when the value actually differs.